The CAN and USB receive paths for multi-packet parameter data hard-code the number 8 as the frame or packet size. It appears in the first-frame length check, the copy loops for consecutive frames, and the USB drop check. Nothing shows which 8 means a CAN frame and which means a USB packet, so a change to one transport's size would mean hunting down bare literals. The two transport sizes should each be named and used consistently, with parsing behaviour unchanged.

The CAN handler rejects a first frame when `dataSize < 5` or when `canFrame.Data.Length < 8`, and later copies `canFrame.Data[1..7]` into `mParamDataMultiPacket` with a loop bounded by `k < 8`. The USB handler drops packets whose length is 0 or greater than 8. Its copy loop stops at `k < 8 && k < e.USBPacket.Length`, because USB packets may be shorter. In every case the 8 is a bare literal. The comments make clear which transport each 8 belongs to, but the code does not.

I am replacing the CAN literals with `CAN_PACKETSIZE` and the USB literals with `USB_PACKETSIZE`. Two names, not one shared constant, because the sizes only happen to match today. The USB path already treats its size as an upper bound, while the CAN path treats it as a required minimum. One shared name would tie together two things that can change on their own. I leave `dataSize < 5` alone. That 5 is the payload a CAN first frame carries, a different quantity, and the comment above explains it. Both constants must be 8 so that behaviour does not change. I still need to check whether they are already declared in this class or must be added.

Other bare 8s may remain in this file, for example in single-frame handling or buffer sizing. Those need a look so the naming stays consistent. Tests should pin the current boundaries. A CAN first frame of seven bytes is ignored, and one of eight is accepted. A 12-byte payload assembles from one first frame plus one consecutive frame. USB packets of 0 or 9 bytes are dropped. A short USB packet copies only its actual bytes.